The handler that queues special-object work (create, update, add points, symmetry, rename, duplicate, delete, show/hide, convert to planes) no longer builds against the shared code it uses. Its calls that build the venue request-queue data pass a boolean under a parameter name the constructor does not have, and its failure reply for requests answered from the database uses a status value that does not match the shared status convention the other handlers follow. I want the handler to build again and keep the same behaviour and the same status text on the wire, so the front end is unaffected.

Right now every place in this handler that queues work builds a RequestQueueDataForVenue with the item, a request id, an action name, an event name, an action model, then a named argument isThreeJsRequest: false followed by a positional false, and in the symmetry case an axis after that. The constructor's sixth parameter is isRevalidate, followed by isTransformWholeVenue and then axis. A named argument whose name matches no parameter is a compile error in C#, so every one of these calls fails to build. The meaning the callers intend is clearly the sixth slot set to false, which is what isRevalidate defaults to anyway.

The fix I want is to name the argument isRevalidate in each call. I could drop the named argument and go fully positional, or drop both trailing booleans and rely on the defaults, since both are false. I prefer to keep the name, only corrected: it documents what the first false means at each site, and the following positional false still lands on isTransformWholeVenue because a non-trailing named argument is allowed when it sits in its own position, which isRevalidate does. The symmetry call keeps passing axis as the eighth argument, so its axis handling stays the same. I also make actionName optional in the constructor. The create-special-object, rename, duplicate, show/hide and convert-to-planes calls pass string.Empty there today. They can stay as they are, and keeping them explicit keeps these sites consistent.

The second issue is the failure reply in the path where the request's data comes from the database. SendDataFromDb gets its status from a bare FAILURE identifier, which no longer resolves in this handler. The other handlers send statuses through the shared AceStatus enum with ToString(), so I do the same here with AceStatus.FAILURE.ToString(). Using one enum for status text, not a per-handler string constant, keeps these replies in line with the rest of the system. The new constants class for this handler's event names has no status entries, which fits that choice.

The edge case I need to think about is the exact text sent. The front end compares status strings, and the import constants use the literal "FAILURE". ToString() on an enum member returns its name, so if the member is spelled FAILURE the text is unchanged. I should still check that AceStatus really has that member with that spelling and nothing that changes how it prints. The errorMsg argument, the first ';'-separated part of the reply or null, is passed through as before.

Beyond this file, I still need to check that no other caller uses isThreeJsRequest against this constructor, and that nothing else in the handler depends on the old FAILURE symbol. The companion changes in the tag and probe handlers move to AceStatus and to renamed parameters in the same way, so the approach is consistent across the project.

For tests I want to pin down two things. First, for the create, add-points, rename and symmetry paths, the queued RequestQueueDataForVenue has IsRevalidate and IsTransformWholeVenue both false, and for symmetry the Axis matches the input. Second, when a request is answered from the database with an error, the outgoing message carries the status text "FAILURE" and the error message unchanged, including the null case.